When the head office adds or edits signs in the sign master form, the changes are saved only locally. Reopening the menu replaces the local sign master with the server's copy, so the edits are lost. Head office sign edits should persist on the server.

Right now the save handler writes the items to the local M_標識 store, records their 標識コード values in _keys, and shows I020. Nothing sends them anywhere. For the head office the service owns the sign master. After the form closes, frm台帳.DownloadMstHsk pulls that master back down, so a new sign like 999-Z disappears and a renamed sign reverts. I'd rather send the saved items to the service than stop the menu from re-downloading, because the server copy is the authority and other clients need the edits too. So after the local save I'll serialize items with Object2MessagePack and upload them with a WebClient to the ServiceUrl setting, passing mst=M_標識 in the query string.

If the upload throws, I'll show E000 with the exception message and return early, skipping the I020 success message. The service side has to accept this mst upload, and that still needs a look. The existing head office test should flip. After saving and reopening the menu, 999-Z should exist as 試験標識 and the edited sign should keep 名称変更.